When a caught exception's stack trace has more than one frame with line information, building the error message can fail or report the wrong line. The message built into gcErrormessage should reliably give the line number from the end of the stack trace.

Today the handler confirms, with the pattern `:line\s\d+$`, that the stack trace ends in a line number. It then ignores where that match is. It finds the first ":line" with IndexOf and converts everything from six characters past it with Convert.ToInt32. With a single frame this is just the digits. With several frames the substring runs on across the following frames, so the conversion probably throws while the catch block is still building gcErrormessage. The check and the extraction look at different places in the text.

I'll take the digits from the same anchored match, using a capture group, `:line\s(\d+)$` with Groups[1].Value. The number then comes from the text the check validated, and the fixed +6 offset is no longer needed. I keep the IsMatch and Index > 0 guards as they are, so a trace without line information still leaves tnline at 0. The same IndexOf pattern sits in several other handlers and should be fixed the same way. A test should cover a multi-frame trace, where tnline must be the last frame's number; a single-frame trace; and a trace without line information, which must give 0.